The resolver tests, and the code around them, have picked up noise. A variable in the object-initializer test is called `memo`, but nothing about it is memoized; it is just a member reference inside an initializer, and that sits right beside the `inWith` case it is meant to contrast with. Some tests also cast `_Body.Parent` to `LanguageElement` before calling `AddNode` when the cast adds nothing. I want these tests to read plainly, so the intent of each assertion is obvious, while they check exactly what they check today.

In the object-initializer part of the test, I build an `ElementReferenceExpression` for "Radius" with an empty `MemberAccessExpression` source. I wrap it in a `MemberInitializerExpression` inside a `Circle` creation, then assert that it resolves to `System.Double` and that its source resolves to `Shapes.Circle`. The next block does the same for a reference inside a `With`, and that variable is already called `inWith`. Calling the first one `memo` hides the parallel and suggests caching. I will rename it `inInitializer` so the two cases read as a pair: the same implicit-source reference resolved in two contexts. The assertions stay identical; only the identifier changes.

In the constructed-types test, `pick` is added via `((LanguageElement)_Body.Parent).AddNode(...)`. I will drop the cast and call `_Body.Parent.AddNode(...)` directly. I am doing the same in the sibling test file, where `Add((LanguageElement)_Run.Parent, ...)` becomes `Add(_Run.Parent, ...)`. This only compiles if the static type of `Parent` probably already exposes `AddNode` and fits the `Add` helper, so I need to check that before removing the casts. If `Parent` is a narrower interface without `AddNode`, the outer `(Method)` cast on the result does not help, since it only converts what `AddNode` returns.

This is part of a wider tidy-up. The same pass renames `owner` to `ownerConstructor`, `source` to `sourceType`, and the lambda parameter `result` to `element`. It drops a `SourceTreeResolver` cast on `resolver` and replaces the "Basic" literal with `LanguageService.Basic`. No new test is needed. The existing assertions must pass unchanged, and that is the proof the rename and cast removal changed nothing.